When an accumulated resampler is wrapped with a transformer, its ValidExtent still comes back in the source's own coordinates and not in the target space. Callers that compare or clip extents on the reference grid get wrong bounds. The reported extent should reflect the transformation.

The wrapper that pairs a resampler with a transformer hands back _resampler.ValidExtent unchanged. Its doc comment even says so: the extent is given as the source reports it, without transforming it. Sampling through the wrapper happens on the reference grid, though. So a source covering 0–20 that is translated by 100 still claims 0–20, when the data actually lands at 100–120. Anything that intersects extents or decides coverage from this value will be off.

The fix belongs at the point where the extent is reported. I will return the wrapped extent passed through Extent.Transform with the same transformer, and update the comment to say it is transformed onto the reference grid. The alternative is adjusting extents at each caller, which would scatter the logic. Non-affine transformers probably rely on Transform to produce a bounding box, and that is worth checking. The test builds a constant 0–20 source, makes it accumulated, wraps it with a TranslateTransformer(100, 0), and pins MinX at 100 and MaxX at 120.